Two methods in the Windows controls code read the stored custom design bytes. Each decodes them to a UTF-8 string in a throwaway local named `myString` and then returns it on the next line. The behavior is fine, but the extra step is noise. The decode should be returned directly so the code reads more clearly.

Both methods pull `CustomDesign` as a `byte[]`. The second one reads it from the first row of the result and returns an empty string when `RowCount` is zero or less. Each method then calls `Encoding.UTF8.GetString(bytes)`, stores the result in `myString` and returns it on the next line. The local has no name worth keeping and is used nowhere else, so the temporary only adds a line and a poorly named variable. Returning the `GetString` call directly is the smallest fix and changes nothing about behavior. I'm not merging the two methods or changing how they decode, because that would go beyond the cleanup.

The comment above the first decode says invalid UTF-8 becomes replacement characters rather than an error. That still holds, because the same call is made, so the comment stays. The early return for an empty result is untouched. Since behavior is identical, I don't need a new test. Any existing test should still show that valid UTF-8 round-trips and that invalid bytes come back with replacement characters.